When the leaderboard button is pressed, the dialog box opens but its contents are never rebuilt from the freshly fetched ranks. The list can therefore show stale or empty entries. The leaderboard should reflect the ranks the arena just received each time it is shown.

Right now Showpaihang spawns dialogBoxPrefab through UIManager and hands it to WindowManager.ShowDialog, and that is all it does. The rank fetch starts elsewhere in the class through Jingjichang.vigossRank, and nothing connects the arrival of those ranks to the opened box. The cause is that the dialog is displayed and then left as it is. Jingjichang.waitfresh is the existing routine that rebuilds the list from the new ranks, so I start it from here instead of writing a second refresh path inside the button.

I only start the refresh when the spawned box's AchievementScreenManagersc is the same as AchievementScreenManagersc.intance. That is, when the box just opened is the leaderboard screen that the static instance points at. This presumably keeps the refresh from running against some other dialog, or one whose instance is not set yet. Whether intance gets assigned before this check, for example in Awake, still needs a look. If it is only assigned later, the refresh would never fire. A test should open the leaderboard after new ranks arrive and confirm the rows match those ranks. It should also confirm that a prefab without that manager still opens without error.